When a bar record carries a timestamp outside 1980 to 2100, the decoder skips only the 8 timestamp bytes, so the rest of that record is misread as the next one. That corrupts every bar that follows. Any record with an out-of-range timestamp should be dropped whole, so decoding stays aligned with the record boundaries.

Right now the loop reads an Int64 with BitConverter.ToInt64, advances offset by 8 and converts the value with Utils.tomilliseconds. It then compares the result against the ticks of 1980-01-01 and 2100-01-01. If the value falls outside that range it just continues. By then offset has moved past only the timestamp, so the record's remaining fields are parsed as the start of the next record and the stream goes out of step from there. The fix is to advance offset by the full record size minus the 8 bytes already consumed before continuing. The codec already computes record size through GetRecordSize(period, ismatch ? 1 : 0), which I can reach via the IBarCodec cast. I use that rather than hardcoding field widths, so the skip always matches what a valid record consumes.

Probably the thing to check is that GetRecordSize's count for each period and ismatch case matches the bytes the normal path reads. Otherwise the skip would still drift. A test should encode a few records, poison one record's timestamp in the middle, and assert that the records after it decode exactly. It should cover at least period 0 and one other period, with ismatch both true and false.